When a direct document is opened from its disposition, the disposition row is marked read, but the document itself stays unread. Opening it should also mark the direct document as read, so read status shows correctly and the item stops looking new.

After updating disposisi to flg 'R' for the current disposisiId where flg is 'N', the code runs a second update that sets flg to 'R' in surat_khusus for the current SuratId. The surrounding comment says this marks the document's own row as read. This path, though, handles direct documents, so the update goes to the wrong table. Either it matches nothing or it flips a special letter that happens to share the id, and the real surat_langsung row stays unread. The fix is to target surat_langsung in the same statement. The ordering constraint still holds, since SuratId has to be set from column 9 first. Like before, the update doesn't check the current flag, so re-marking a row that is already read does no harm.

The comment needs to say "direct document" instead of "special-letter". Whether surat_khusus still needs a similar update on its own code path needs a separate look. The existing test already checks that disposisi flg becomes 'R' after the form closes. It should also check that surat_langsung flg is 'R' for that document id.